In the built scene the options panel is an empty shell. It has no buttons for sounds, music, voices, tutorial, story or quit, and no visible way to open it. Tests reach the options only by calling UI_OptionPanel methods directly. The panel should hold a tappable button for each setting, each showing its current value, so that players and tests can change settings and quit through the UI.

Right now the scene builder creates OptionPanel with an Animator, a UI_OptionPanel and an empty "Panel" child, then deactivates it. UI_OptionPanel's text fields (m_soundsText, m_musicText, m_voiceText, m_freedomText, m_dialogsText, m_quitLocalizedText) are left unassigned and its dialogToggle is unset, so nothing on screen reflects the settings. Tests get around this with "call UI_OptionPanel.ChangeSoundsButton" and similar calls. I want a column of buttons on the left inside a VerticalLayoutGroup: Sounds, Music, Voices, Tutorial, Story and Quit. Each button gets an Image and a persistent onClick call to the matching panel method. Each has a Text child whose name is the field it fills.

I could write six near-identical blocks, but a small table of "name field method" strings run through one loop is shorter, and reflection assigns each field. The reflection call is GetField with the field name only, so it works only if those fields are public; I still need to check that. dialogToggle becomes the Story button's GameObject so the panel can hide it when story isn't allowed. The test now raises experience first so the toggle shows. Alongside this, an OptionsButton goes at the top centre, under the main view's parent so it sits over the options panel. Tests should tap Sounds, Music, Voices, Story and Quit by name, then after a restart check the m_*Text strings on screen.